When the formation-top query matches no boreholes, the expression builder yields "false" and then goes on to build id expressions from the empty list. An empty match should produce only "false", so the resulting well query is unambiguous and returns nothing.

Right now, when listOfBoreholeIds is empty, the iterator yields "false" and then falls through into the foreach over ExpressionHelper.BuildExpressionByIds("b.Id", listOfBoreholeIds). The comment there even says the id expressions are still yielded after "false". Whatever BuildExpressionByIds returns for an empty list gets appended after "false". Depending on how the caller joins these fragments, that could weaken or break the filter, for example as an empty "b.Id in ()" clause. I haven't checked its empty-list behaviour yet, and I shouldn't rely on it.

The simplest fix is a yield break right after yielding "false", and the comment should be updated to say "false" is yielded alone. I could guard the helper against empty lists instead, but that would touch shared code with other callers. Ending the iterator early keeps the change local. A test should feed a category and range that match no boreholes and assert that the sequence is exactly one element, "false". A second test should confirm that non-empty matches still yield only the id expressions, with no "false".